On Mono, the column header buttons in the tree grid show no caption text when the header is short. A Button shorter than its font height plus 8 pixels is drawn with no text, so compact headers come out blank. Headers should keep their raised button look and show their labels at any height, so users can tell which column is which.

Right now each column builds a plain Button from its label and alignment, sets TabStop to false, hides it, and hands it out through the Button property. Mono's Button does not draw its text when the control is less than its font height plus 8 pixels high. So when the grid sizes the header row tightly, the caption disappears. A header never needs to take focus or act like a real push button; it only has to look like one and show text. That makes a Label subclass the simplest choice. I will nest a private HeaderButton class that overrides OnPaint, draws the button frame with ControlPaint.DrawButton in ButtonState.Normal, and then lets the base Label paint the text with its TextAlign. Label does not take focus by default, so the TabStop assignment can go.

The public Button property changes type to Label. Any caller that relies on Button-only members, or subscribes to Click expecting button behaviour, probably still works through Control, but I need to check the callers. Tests should confirm that Text and TextAlign still carry over, and that a short header shows its caption on Mono.